When the first search runs with selection turned on, the picked list gets filled with the whole current page, including rows the user never picked. It can also fail outright if no removal set exists yet. Re-showing the picked grid can also make row-change handling fire more than once per edit. The picked list should hold exactly the rows the user marked, and each edit should be handled once.

At present, when boolSelect is true and objDataSetClone is still null, the code seeds it with objDataSetToSelect.Copy(). That carries every row of the current page, with their Select marks, into the picked list. Later logic then imports the rows that are marked as picked, so unpicked rows end up in the list and picked rows are probably doubled. I'll seed it with Clone() instead, which copies only the schema, and let the import fill the rows. Also, objDataSetRemove.Tables[0] is used right away without a null check. On a first search with nothing removed yet that throws, so I'll create it lazily as a clone of objDataSetToSelect, matching how the clone set is seeded.

In the block that binds datagridSelected, SelectedTable_RowChanged is attached with += every time that code runs. When objDataSetClone is the same table as before, the handlers pile up and one edit runs the handler several times. Detaching first and then attaching keeps exactly one subscription. A test should run a first search with some rows marked and check that the picked table holds only those rows, with no duplicates. It should also check that a search with no prior removal set doesn't throw, and that one edit after repeated rebinds calls the handler once.